The static data-access wrappers on our table classes (TblGPSRawData, TblPI, TblRoad, TblSurface, TblBrake and the rest) all upcast their temporary instance to BaseTables before calling the shared generic helpers such as ReadFromDB, SearchDB, Count, DeleteFromDB and GetPrimarykeyList. The cast adds noise, draws redundant-cast warnings, and makes readers wonder whether it is needed to pick an overload. Please clean this up across the table classes so the calls read plainly. Runtime behaviour must stay exactly the same.

Each table class has static entry points that create a throwaway instance (dummy, table or tblSurface) and forward to a generic instance method on BaseTables, passing the concrete type as the type argument. Every forward currently goes through ((BaseTables)x). Because these classes probably derive from BaseTables, the cast does nothing for binding. It also does not change what is reachable: the code already calls these helpers through a BaseTables reference, so they are visible from here, and calling them through the derived-type reference is just as legal. So the cast is pure clutter, and it repeats in every table class.

The one thing I have to check is overload resolution once the cast is gone. Each class declares its own static ReadFromDB, SearchDB, Count, DeleteFromDB and GetPrimarykeyList with the same names. I expect the explicit generic type argument and the instance-call syntax to keep the compiler on the inherited generic methods. C# will not bind a static method through an instance, and the local statics are not generic. Still, I need to confirm that no derived class declares a same-named generic member, or one marked with new, that would now win. I also need to confirm that the TblGPSRawData overloads DeleteFromDB(int) and DeleteFromDB(string) still map to the right base overloads. The parameter types are unchanged, so they should. I'll apply the same mechanical edit to every table class, including ones not yet opened, so the pattern stays consistent.

No behaviour should change, so a test only needs to show that nothing moved. For one or two tables, a round trip through the static wrappers should still read a row by key, find it through search and count, list its primary keys, and delete it both by id and by condition. A clean build with no new warnings confirms the binding.